Clients never receive their class data back from the server after asking for it. They also have no way to request an admin resync. The server also never loads its whitelist, groups, recipes, pieces or skill caps from the service. The result is that characters end up without groups, recipes or admin status. The server-side data should load at startup, and both replies should reach clients.

The CustomRPC registration block currently wires up "ServerGetClass", "ServerResetKeys" and "ServerBroadcast". ProfessionInitialization.RPC_GetClass answers the asking peer by invoking the "ClientSetClass" routed RPC with four strings: groups, raw recipes, raw pieces and skills. No handler is registered under that name, so the reply goes nowhere. AdminCommands.RPC_AdminSync, which re-sends class data for the asking peer, has no registered name either. On top of that, nothing calls ServerState.Refresh, so the ServerState lists and raw strings are probably still empty when a client asks.

I will register "VRPCoreRequestAdminSync" with a ZPackage payload. I will register ProfessionsRPC.RPC_SetClass under the ClientSetClass constant, using four string parameters so the types match the invocation. I reference the constant instead of retyping the string so the names cannot drift apart. The refresh should run only when ZNet reports a server, because clients have no service to fetch from. Test points: a client's request gets a reply with its groups, and an admin character gets the admin group. I still need to check that the "ServerModerationLog" handler is registered somewhere.